The "Show Treble Clef" setting is out of step with the rest of the settings. When a preset turns the treble clef on or off, the property grid and the sheet preview do not follow. Editing the value in the grid does not take effect either. The setting should behave like every other setting, so that presets and manual edits both show up straight away.

ShowTrebleClef is an auto-property today, so it has its own hidden backing store and never raises PropertyChanged. The class also declares an _showTrebleClef field, and the presets and SetPropertyWindowProperties write to that field. The two never meet. A preset changes a field the property never reads, and a value typed into the grid lands in the auto-property, which nothing reacts to. I am giving ShowTrebleClef a full getter and setter over _showTrebleClef, with the setter calling RaisePropertyChanged("ShowTrebleClef"). That matches how the other fields behind the settings appear to work. I considered making the presets go through the property instead, but that would single this setting out rather than line it up with the others. The comment also needs updating to say the presets write the field directly.

Presets that write _showTrebleClef still raise no event. So in the other file, RefreshPropertyView needs to reassign PropertyWindow.SelectedObject to _smv so the grid rereads the values after a preset is applied. A test should apply a preset and check that ShowTrebleClef returns the preset's value. It should also set the property and check that PropertyChanged fires with "ShowTrebleClef".